The debit top report breaks when a customer who has made payments is not among the top debtors it returns. It should still return the top list, simply leaving that customer out, because larger debtors can push paying customers off the list at any time.

Debit_Top first builds the top-debtor table and then walks the credit rows to fill in txt_paid. For each credit row it runs Select on "txt_acc_no=" plus the account number and takes element [0] of the result. When the paying account is not in the top rows, that Select returns an empty array, so indexing [0] throws. The report then fails instead of returning. I will loop over whatever rows match instead. That sets txt_paid on every match and does nothing when there are none. A length check before indexing would also work, but the loop is shorter and does not assume there is only one match.

For the test, I extend the existing Debit_Top case, where 602 sits on top with 65 total and 9.75 paid. I insert one hundred SLE bills from seq_1_to_100, each for a distinct customer at 1000 + seq with total and balance 100. Each of these outranks 602, which going by the comment should push it out of the top hundred while it still has a payment row. Then I assert that Debit_Top runs without throwing and that 602 is absent from its txt_acc_no values.